When test fixtures run in parallel under Mono, creating test application domains sometimes fails with a NullReferenceException in ObjRef.ServerType, and the suite fails at random. Fixtures that start at the same time need to set up their domains reliably so the test runs are dependable.

In this fixture, Start builds an AppDomainSetup with the current base directory and the fixture's ConfigFile. It calls AppDomain.CreateDomain("SylaVan.Explorer.Tests", ...) and then unwraps an ExplorerDriver from that domain. Other fixtures create domains too, either through CreateDomain or through ApplicationHost.CreateApplicationHost. On Mono, the first such call from a test domain builds a proxy of the default domain. If two threads do this at the same moment, one of them fails inside ObjRef.ServerType. Parallel fixtures can hit exactly that overlap.

I plan to wrap only the CreateDomain call in a lock on a shared static object, WebSiteFixture.DomainLock. The same lock has to guard every other domain creation, in the core fixture, the service and PMS probes, and the WebSiteFixture constructor, because a lock held by only some of them would not serialize the race. Turning off parallel test runs would also avoid the failure, but that slows the whole suite to fix one call, so a narrow lock is the better choice. CreateInstanceAndUnwrap and Driver.Start stay outside the lock. Keeping them out leaves the critical section short, though I am not fully sure proxy setup is finished once CreateDomain returns. Under Mono, a test should start several fixtures at once and check that none of them throws.